A player whose weekly login group is on its third day, with the first two days already claimed, has to be able to claim that last reward from the activity panel. After that claim the panel should offer the next week's rows, each with its claim button showing, rather than a finished or empty week. Time spent in the game should follow the game clock. When the daily reset passes, the online gift should start its full five-minute wait again. Today none of this is pinned down, so a regression in any part could go unnoticed.

The start-up tests already register a role, enter the main scene and check what the server is sent. None of them covers the weekly login activity or the online gift across a day change. I want one test that starts from a realistic profile: the guide finished, a login entry with activeId 1, weekLoginDay 3, data holding days 1 and 2 as claimed, groupId 1, and a nextResetTime 200 seconds past the real clock. I can drive all of this through the normal 20003 reply, so I need no special hooks into the managers.

The first half opens the activity panel from the front panel's top-left grid and looks through the rows in Info_Panel_1_Grid. It presses the first LoginGetBtn that is active, which should be the one unclaimed day. After a short run the grid should hold 3 rows, and every row's LoginGetBtn should be active. That shows the panel rolled on to the next week instead of leaving every row claimed. If the rollover is probably handled in the login activity's data update, this is where it would break. I click by walking the rows rather than using a fixed path because which row is live depends on the data.

The second half closes the panel and moves the game clock rather than waiting in real time. A small helper runs frames and sets GameManager's current time to the real clock plus an offset on each frame, until a condition holds. At an offset of 100 seconds, SessionManager's GetOnlineTime should reach at least 100. That means online time is measured against the game clock and kept across frames, not counted from real frames. At an offset of 200 the clock meets nextResetTime, so the day changes. The online gift's GetRewardTime minus the current time should then be more than 290. I leave a little slack below the five minutes so a frame or two of drift does not make the test flaky.

The edge cases I care about are these: claiming the last day of a group must not leave the player with nothing to claim; the day reset must give the gift its whole wait, not a wait shortened by the time already spent online; and online time must not reset or stall when the clock jumps. Whether the managers themselves need changes for these is something I still have to check as the test runs.